Two problems in the server's request handlers. First, the read-only process handlers (get process, view process instance or definition, list their views, list processes) turn any internal error into a new exception that escapes the handler, rather than just recording it. A failed lookup should be logged and handled quietly. Second, any connected user can change the anonymous-access flag, the server user rights list and the server connection info. Only administrators should be able to do this. Anyone else should be refused with the standard "not permitted" error naming the user and the operation.

The catch blocks of GetProcess, ViewProcessInstance, ViewProcessDefinition, GetProcessDefinitionViews, GetProcessInstanceViews and GetProcesses all do the same thing. They build a one-element string array from Module1.GetErrorMessage, then call K2Server.GetLogger().ThrowLogMessage with the method name and code 1. As the name says, this logs and raises again from inside the catch. So a failure in a simple read leaves the handler as an exception, though the finally block still runs. These handlers only read and report. Recording the error is the useful part, and passing a new exception upward probably just disturbs the caller or the connection loop. The logger also has LogMessage, which takes the same source, code and argument array. Swapping the call in those six places keeps the log entry the same and stops the rethrow. I leave the rest of each catch and finally as it is.

The save handlers are a separate issue. SaveAnonymous writes ar.GetBool() straight into K2Server.m_Anonymous. SaveServerUsers builds a new ServerRightsList from the archive. SaveServerInfo reads a port and connection string. None of them checks who the caller is. A VerifyAdminUser helper already exists and takes the connection's m_User. Refusing with ThrowLogMessage and a specific code is the pattern the code already uses for errors worth surfacing. So at the top of each try I'll add a guard: if VerifyAdminUser(ocon0.m_User) is false, throw with code 28088 and a two-element array of the user's FQN and the operation name. I still need to confirm that 28088 is the code other handlers use for this kind of refusal, and that its message template expects exactly those two arguments in that order.

I put the guard first, before any read from ar. That way nothing is half-parsed or changed when the check fails. For SaveAnonymous, that means m_Anonymous is untouched and ocon0.Send() is never reached. For SaveServerUsers, no ServerRightsList is built. For SaveServerInfo, the port and connection string are never read.

One thing to check: the guard throws inside the try, so it lands in each save method's own catch. I need to look at what those catch blocks do. If they also rethrow through ThrowLogMessage, the refusal reaches the client as intended. If they only log, the refusal would be swallowed and the client might get no reply at all. That would need handling there too. I should also make sure the error reply path the client sees for other refused admin operations applies here in the same way.

Here I deliberately keep ThrowLogMessage rather than LogMessage. The refusal has to reach the caller as an error. For the read handlers, only logging is right. The two choices go in opposite directions on purpose.

Tests should pin down several cases. A non-admin calling SaveAnonymous, SaveServerUsers or SaveServerInfo should get an error carrying 28088, with the user's FQN and the operation name. Server state should stay unchanged afterwards: the anonymous flag, the rights list and the port and connection settings. An administrator calling the same handlers should see the change applied, as before. For the six read handlers, forcing an internal failure should produce a log entry with the method name and code 1, and no exception should escape the handler.